Across the game scripts, component lookups go through the string-based GetComponent("Name") overload, or through GetComponent(typeof(T)), and then cast the result. A misspelled or renamed class then only shows up at runtime as a null or a failed cast, never at compile time. Each such lookup should be typed by its class, so the compiler checks it and it reads consistently. Behaviour should stay the same.

In TrafficScript, three places fetch components by string name. The traffic_brake field gets TrafficCar_Brake from collisiondetector_obj. The collider activation method gets LeftTrafficCheck and RightTrafficCheck. The traffic-spawning method gets CreateNewTrafficObject from the object tagged "CreateTraffic". Each one casts the result with "as". With a string name, a wrong name or a renamed class compiles fine and leaves the field null. The generic GetComponent<T>() ties the lookup to the type itself, so renames are caught and the casts go away. It also returns null when the component is missing, as the "as" cast does now, so the null behaviour is unchanged. Some sibling scripts use a hard cast rather than "as"; with the generic form, their result is null when the component is missing, just as the hard cast of a null result already gives.

The same pattern appears in many other scripts, including TheifCar_Script, RoadBlocker_Script, ExtraLife_Script, the opponent car scripts, TrafficCar_Brake, Wheels_Script and UpdateCarNumber, so I'll convert them all together. Any remaining string lookups elsewhere still need a look. I'll leave the UnboxSingle call on currentPosition alone, since it is unrelated. A test should confirm that leftCheck, rightCheck, traffic_brake and the CreateNewTrafficObject reference still resolve on the prefabs, and that new traffic still spawns.